The domain model's method for producing a unique entity name is called UniqueEntityName. That noun-phrase name does not make clear it is an operation that computes and returns a name. Other members that return values are presumably named with a verb. Callers should use a consistently verb-named method, with no change in behavior: same suggested names, same optional flag, same resulting names.

Today the domain model editor's toolbox "Entity" tool and its paste/copy path both call DomainModel.UniqueEntityName("Entity"). The copy path renames the copied entity inside UndoManager.JustDo before AddEntity runs its undoable step. Several integration importers call the same method, as does the context-menu "Add entity" action. Some pass a second boolean argument and some omit it. The method's name reads like a property rather than an action, which is the whole complaint. I'm renaming it to GetUniqueEntityName and keeping its parameters and behavior exactly as they are.

This is a pure rename, so every call site has to move at once or the build breaks. That covers both call sites here, the menu action, and the OData and other integration importers. The declaration itself also has to change. I also need to check the remaining callers and any reflection or string-based references. I won't leave an obsolete forwarding alias unless external consumers need one. Existing tests for unique naming, such as suffixing when the name is taken and the effect of the boolean flag, should pass unchanged once they call the new name.